The spreadsheet loader opens an OleDb data reader over the Arkusz1 range and closes it only after the read loop finishes. If reading throws partway through, the reader is left open. The reader should always be released, whether the loop ends normally or an exception interrupts it.

Right now the method creates an OleDbDataReader from command.ExecuteReader(), loops with Read(), and fills a TableFieldDictionary through AddAllPairs. It only calls dataReader.Close() after the loop ends normally. Anything that throws inside the loop skips that Close. That includes the GetValue calls, the ToString calls and AddAllPairs itself. The reader then stays open until finalization, which can keep the workbook connection busy. The same pattern is being cleaned up in the serializer and XML loader classes by moving to using blocks, so I'll do the same here for consistency.

I'll wrap the reader in a using statement around the while loop and drop the explicit Close. Dispose covers closing. Creating the dictionary before the using block is fine, and so is returning it afterwards. The query text, the B2:E500 range and the rule that skips incomplete rows stay exactly as they are. A test should check that the same dictionary contents come back for a valid sheet. It should also check that the reader is closed when a row processing call throws.